Two player problems need fixing. Past the tutorial, the player's armor is equipped, but the idle animation is never refreshed. Swapping away from a laser-style main weapon leaves its fire effect behind in the scene. The player should always show the correct idle animation, and no stale laser effect should remain after a weapon change.

Right now the armor check and the animation refresh are chained as if/else-if. Whenever Profile.tutorial is above 4007, EquipmenetArmor runs and the else branch is skipped. Any value above 4022 is also above 4007, so GetAnimationClip and the idle CrossFade can never run. The two steps are independent, so the second one becomes its own if. Past 4022, both now run: first the armor, then the idle clip.

In the weapon setup, skillProperty is replaced with a new SKillProperty each time, and ESkillStyle is reassigned from _MainWeaponInfo. The old laser's FireEffect is never cleaned up and stays in the scene. Before building the new property, while ESkillStyle still holds the previous style, I destroy the old FireEffect if skillProperty exists and that style is STYLE_LAZER. I still need to check whether FireEffect can be null on a laser property. A test should swap laser to non-laser and back, and confirm one effect at most.